The stance classes in the TelnoRen footprint namespace must keep compiling and keep implementing the domain model's stance contract as the surrounding Analysis namespaces grow. `StanceOrientation` and `IStanceInfo` should always mean the MelraLin domain-model types, and leftover unused imports should go.

Today `StanceInfoForce` picks up `IStanceInfo` and `StanceOrientation` only through the compilation-unit `using` of `MelraLin.MotionCatalyst.DomainModel.Analysis.FootPrints`. Those file-level usings rank below anything the enclosing `TelnoRen.Model.Interfaces.Analysis` namespaces declare. So a same-named type appearing there would quietly capture the name. This is probably the risk now that stance work is spreading into neighbouring namespaces.

Fully qualifying every use would be noisy. Instead I put aliases inside the file-scoped namespace, which pins both names to the domain-model types. The `MelraLin.Utils.Diagnostics` import looks unused in this file, so I drop it. `StanceInfoPressure` needs the same treatment, and the sample classes need the `StanceOrientation` alias. `StanceInfoPressure` also has to follow the footprint `Analysis`→`OutlineAnalysis` rename. Tests should pin width, depth, centre and orientation for both the force and pressure variants, including the one-foot cases.